On the character select screen, opening the lore view for a locked character after viewing the Info panel can leave the price display hidden. The purchase price of the locked character then does not appear. A locked character's lore should always show its price, so players can see what it costs.

In CharacterButton, the branch that fills the lore panel for a locked character sets the name, the description and the price text. The price text sits on a child of loreComponents' first child at index 3. The branch also re-activates child 4, but it never re-activates child 3. The Info path probably deactivates children 3, 4 and 10, and the existing test asserts that they are hidden there. After that, a locked tile writes its price into a hidden object. The fix is to set child 3 active alongside child 4 in that same branch. The other approach would be to have the Info path restore state on exit, but that spreads the dependency around.

A test should go through Info, escape, wait for the transition, and tap a locked tile. It should then assert that children 3, 4 and 10 of the lore panel are all active.